Nothing checks a full Tavern Tales round trip: choosing a tale at the tavern, arriving in the tale's scene, and coming back once it ends. The way back also appears to break. When the encounter's own flow sends the player home through the tale's return portal, no interacting player entity is probably involved, and playing the portal's transition sound then fails. Taking a portal from a scripted flow should work like taking it by hand. The player should land back at the tavern's tales portal with input in the normal world state, and no exception should be raised.

The tavern tests already cover picking a tale and its side effects, such as the chest loot value and clearing the selected tale data. No test follows the player into the tale's scene and back. The trip back is where I expect trouble. In InstancePortalBehaviour, the transitional sound is queued through PlaySoundDelayedAction at the position of the entity `e` that used the portal. When the return is driven by the encounter FSM through TavernTalesReturnToTavern rather than by a player pressing interact, `e` is probably null. Reading `e.transform.value.position` then throws before the scene change finishes.

For the fix, I fall back to the portal's own `transform.position` when `e` is null. I considered skipping the sound entirely, or making the FSM action find a player entity to pass in. Skipping loses audio feedback on a real transition. Making up an entity would tie the action to a particular player, and the place it breaks would stay fragile. The portal's position is a sensible place for a portal's sound, and the guard leaves the player-driven path exactly as it is. I also need to check whether anything else in that method reads `e` without a guard, because the test will surface any such access as an exception.

The test harness needs one addition. `Overworld.Enter` only populates the start-game scene through its `place` callback. The tale's scene loads later and arrives empty, so I give Enter an optional second callback. It is registered as its own `sceneLoaded` handler, and only when the caller passes one. That callback sees every scene that loads, so the test returns early unless `scene.name` is "TavernTale". Existing callers pass nothing and get no extra handler.

In the overworld, the test places a TavernTalesPortalBehaviour at the origin of "portal-tavern-tales" and a TavernTalesTavernManager that points at it. In the tale scene it builds the minimum needed to arrive and leave. That means a scene controller root with the tale portal's scene data, an arrival portal for "portal-tavern-tale", and a ground collider on the GroundCheck layer so the player has something to stand on. It also adds an encounter manager whose return portal is "portal-tavern-tale-return" with destination "portal-tavern-tales". Finally, a two-state FSM moves from Tale to Return on TALE_OVER and runs TavernTalesReturnToTavern against that manager. The tale is started with the developer cheat `TavernTalesSelectEncounterAndStart` on the first encounter in the database, which is the same selection path the tavern uses.

After 200 frames, the test should confirm the following. The active scene and the scene controller's scene name are both "TavernTale". Player one stands at `CalculateP1SpawnPos` for the tale's target portal. The save slot's last-used portal is "portal-tavern-tales". Input is in the World state. Firing TALE_OVER and running another 200 frames should leave MainOverworld active and TavernTale unloaded. The player should be at the spawn position for the tavern's tales portal, and input should again be World. `AssertNoException` at the end is what pins the null-entity fix: without it, the sound call throws on the return leg.

Exact position equality depends on the ground collider catching the player at the computed spawn point. If the physics settle differently, I may need to revisit that assertion rather than loosen it silently.